The TestIdeals code that works out the weekly pH-down dose refers to pool acid types and to the liquid/dry chemical form by names that do not match across its partial-class files. One file says liquid acid one way, others use different spellings, and the dry form has its own odd name. With the data layer enumerations now settled on single names, these references need to follow so the project builds. The dosing results must stay exactly as they are: same rates, same rounding and same unit conversion, with liquid pools still getting the liquid dose and all others the dry dose.

In this file each surface-specific routine follows the same pattern for pH. It checks whether `m_objPool.AcidType` is the liquid acid type. If so, it computes `m_iVolume / 1000 * 20` and rounds it with `CLng` followed by `\ 10 * 10`. A comment notes that a volume of 42,300 gives 846 before that rounding. Every other acid type falls to the Else branch. That branch rounds the same way, resets `selChemicalUnits` to 0 and calls `UnitMeasureTypeConversion.DoseConversionFromSmallestMetricMeasure` with the form cast to `ProTestBusinessDataLayer.ChemicalLiquidOrDry`. Then it sets `spHUnitsWeeklyReturning` from `ChemicalUnitConversion.TypeToAbbrevString`. The logic is fine. The problem is the names: this file says `PoolAcidType.AcidTypeLiquid` and `ChemicalLiquidOrDry.PowderGranular`.

The sibling partial files of the same class each use their own spelling for the same thing. One uses `Hydrochloric`, another `ptLiquid`, and a third compares against `Dry` for the dry acid. All of them are moving to one shared vocabulary: `LiquidAcid` and `DryAcid` on `PoolAcidType`, and `Dry` on the chemical form. So this file has to use `PoolAcidType.LiquidAcid` in every liquid test and `ChemicalLiquidOrDry.Dry` in every dry conversion call. I count eight routines here, each with one acid comparison and one conversion call.

I could keep the old spellings as extra enum members that alias the new values. That would let this file stay untouched, but it leaves several names for one concept and invites the drift that caused this. Comparing against raw integers would also be a step backwards. Renaming the references is the smallest change that keeps the code readable. The `CType(..., ProTestBusinessDataLayer.ChemicalLiquidOrDry)` wrapper stays as it is. The unqualified `ChemicalLiquidOrDry` probably resolves through an import, and whether it is the same type as the qualified one is unclear. I would rather not remove the cast in a rename.

The branch structure is what matters for behaviour. Only the liquid member takes the first branch, and any other value, including one added later, goes dry. If `LiquidAcid` does not carry the same underlying value that `AcidTypeLiquid` had, stored pool records could silently switch branches. I still need to check the enum definition and whatever persists `AcidType`. The same applies to `Dry` against `PowderGranular`: the conversion routine probably picks grams or millilitres from that value, so a shift there would change the units shown. The rounding itself is untouched. `CLng` still rounds halves to even before the integer division, so a dose like 846 still ends as 840.

Beyond this file, I should search the solution for any remaining `AcidTypeLiquid`, `PowderGranular`, `ptLiquid` or `Hydrochloric` references. Those would include UI code that fills acid-type pickers and any serialisation or mapping code, since the partial files shown are probably not the only consumers. Comments that mention the old names, like the one in a sibling file saying "every acid type other than ptLiquid", should eventually be reworded too.

A test should build a pool with a liquid acid type and a volume of 10,000 and assert a weekly dose of 200 with liquid units. It should then do the same with a dry acid type and check that the dose goes through the dry conversion and its unit abbreviation. It would also help to pin the numeric value of each renamed enum member, so a future reorder cannot quietly change which branch stored pools take.